The DMX address and channel pickers in the device editing dialogs each hard-code 512 as their upper limit. The limit should come from the DMX universe size the rest of the application already uses, so the forms and the DMX layer cannot drift apart.

Right now the nupBaseDmx control in this dialog is built with Minimum 1 and Maximum set to the literal 512. The channel picker nupChannel in the other dialog uses the same literal. 512 is the size of one DMX universe, and the DMX class already exposes it as DMX.DMX_SIZE. The numeric control repeats the number instead of referring to it, so if the universe size ever changes, or a check elsewhere uses the constant, these forms would quietly keep their own value.

I'll point Maximum at DMX.DMX_SIZE in both places and leave Minimum at 1, since DMX addresses are one-based. I should probably confirm that DMX_SIZE really means the slot count and not a buffer length with a start code included, because that would allow 513. I also need to check that the constant converts cleanly to decimal for NumericUpDown. A small test should open each form and assert that the picker's Maximum equals DMX.DMX_SIZE.